Bill list frames initialise in the wrong order. OnInit runs before OnInitialize has set up the parts and names and before the config is loaded, so set-up code cannot rely on either. The bill list view provider's filter should also start defined, not unset.

Today Init calls OnInit, then OnLoadConfig, then OnInitialize. The bill frame relies on that order: OnInit finds the detail frames, and OnInitialize later sets tblBillList.TableName and calls Init on each detail frame. Any hook that wants the named parts and the loaded config can't get both in OnInit. I'll reorder Init to OnInitialize, OnLoadConfig, OnInit and update its summary to match. The bill frame then has to swap its work. DetectDetailFrames moves into OnInitialize, after the table name is settled. The detail frames' Init moves into OnInit, so they only start once the bill frame is fully set up.

With OnInit now running later, code there probably reads vpiBillList.Filter. I'd rather create it with Filter set to an empty string than guard every read against null. Other templates that override these hooks still need a look for the same order assumption. A test should check that detail frames exist before they are initialised and that the filter starts empty.